The WtSendBill save and post results still report success with the old message-type value. Across the sale modules, success is now reported with the renamed value. This bill should follow suit so that clients reading the result type see it consistently. The code should also keep compiling.

When the WtSendBill domain code saves or posts a bill, it returns a BillHandleResult. That result carries the bill id, Type = MsgType.Success, and a message built from entity.BillCode, either "保存成功" (saved) or "过账成功" (posted). The sale modules are moving to a renamed set of message types. The other sale bills now return MsgType.WithOk on success and MsgType.WithError on failure. The combination order code also compares result.Type against WithOk. If this file still uses Success, it probably stops compiling once the old member goes. It would also give a value that callers no longer expect.

The fix is a straight rename of the two success returns to MsgType.WithOk. The bill id and message text stay as they are. I won't add a mapping or alias, because every other module is switching directly. Any other MsgType members in this file still need a look. A test should save and post a WtSendBill and check that Type is WithOk and that the message still contains the bill code.